Loading or saving restore points leaves the file open whenever XML serialization or deserialization throws, for example on a malformed file. The file then stays locked until garbage collection. The stream should always be closed so a failed load or save doesn't block the next attempt.

In LoadRestorePoints and StoreRestorePoints the StreamReader or StreamWriter is closed only after Deserialize or Serialize returns normally. If XmlSerializer throws, for example on a malformed file or a type it can't handle, the Close call is skipped. The handle then lingers until finalization, and a retry or another writer on the same path can fail. I'll wrap each stream in a using block. That closes it on both the normal and the exceptional path. It also lets the load method return the deserialized result directly from inside the block, so the temporary variable goes away. A try/finally would do the same but is noisier, and the other serializer helpers in this module and in HelperLibrary get the same using treatment.

The existence check and the LoggedException for a missing file stay ahead of the stream. A test should feed LoadRestorePoints a malformed file, catch the exception, and then check that the same file can be opened for writing or deleted.